The investigation-status form carries dead state that makes the code harder to read and review. When a user confirms a status change on the SAT, DOF, NOT or summary tab, the code copies the current selection into a parallel "_TMP" field that nothing ever reads. It also builds business-layer objects that are never used, and keeps a second table reference, dtIndiv, that only mirrors DTIndividual. I want this dead state and these unused objects gone. The behaviour users see must not change. Status changes should still apply under the same conditions for each tab, and the mail-sending logic should stay as it is.

Today ButtonEstatusG_ItemClick creates a CLS_EstatusInvestigacionBAL named _EstInvBL at the top of the method. Within the portion of the method I am changing, it is never called, because every status change goes through VerificationBAL.CambiarEstatusInvestigacionGeneral. On each tab, once the user answers Yes to the confirmation dialog, the code assigns the live selector to its twin field, for example TempGridCheckMarkSelectionSATGeneral_TMP = TempGridCheckMarkSelectionSATGeneral. It then passes the live selector to the BAL, not the copy. The same pattern repeats for DOF, NOT and the general grid. In the mail section, _blBase (CLS_Articulo69BAL) and _blBase69B (CLS_Articulo69B_BAL) are constructed next to the Estuder config lookup.

Nothing here is a functional bug. The cost is noise. The _TMP assignments suggest that a snapshot of the selection is kept for later use, and the comments even describe "the _TMP field is set". That sends readers looking for a consumer. The assignment copies a reference, not the state, so it was never a real snapshot. The unused BAL constructions add objects and mislead readers in the same way.

My plan is to delete these lines. Keeping the fields and actually using them would invent a behaviour nobody asked for. Leaving them with a comment keeps the confusion. I drop the _TMP field declarations, which live in another part of the form class. I also drop dtIndiv where LOADONGRIDINDIVIDUALINICIO sets it, so that DTIndividual is the only reference next to the grid's DataSource. I update the comments that mention the _TMP field or the three-way sharing so they no longer describe state that no longer exists. Before deleting anything I still need to confirm, by searching the whole project, that no other handler or partial class reads _EstInvBL, _blBase, _blBase69B, any _TMP field or dtIndiv. If something does read them, removing the declaration breaks the build, which is at least a loud failure. The dtIndiv field declaration itself probably goes too, and I need to check where it is declared.

As for edge cases, I want to keep the existing branching exactly as it is. The SAT tab applies the change whatever CurrentArticle is. DOF, NOT and summary apply it only for ArticleType.Art69B; for any other article the user still confirms and nothing is sent. Constructor side effects are a small risk. If creating one of these BAL classes did work in its constructor, such as opening a connection or loading config, dropping it would change timing. That still needs a look.

Tests should confirm that a Yes on each tab still calls CambiarEstatusInvestigacionGeneral with the matching live selector and _EstatusInv. They should also confirm that DOF, NOT and summary make no call when the article is not Art69B. In addition, the individual grid must still show DTIndividual after the LOADONGRIDINDIVIDUALINICIO load.